In the example scene builder, the function that makes a flipping tile and the one that makes an arrow (direction translator) tile each build the same scaffolding by hand. That shared part is the tile object placed at its position with an EditorControl, plus a child face carrying a sprite renderer, an animator and a unit-sized 2D box collider. The two copies can drift apart, and each new tile kind would need a third copy. The shared setup should live in one place, with the generated scene left unchanged.

Right now `Tile` and the translator builder both create a "Tile x,y" object under the level, place it, and add an `EditorControl`. Each then creates a child face, named "Block" or "Translator", with a `SpriteRenderer`, `Anim(face)` and a `BoxCollider2D` of size `Vector2.one`. Beyond that they part ways: `Tile` sets `editor.tinted` and attaches a `Block` with its sprites. The translator sets `editor.moveDirection` and attaches a `DirectionTranslator` with an arrow child. The duplication is only in the scaffolding, and that is the part that should not be maintained twice.

I'll pull it into a helper that takes the level, position and face name and returns the face. Each caller needs both the face and the editor, so the helper hands the `EditorControl` back through an out parameter. The tile object is reached as `editor.gameObject`. I could return a small struct or the tile and look up child 0 each time, but returning the face is what both callers use most, and the editor is the one extra thing they need. The face name stays a parameter, because "Block" and "Translator" probably matter to anything that finds these children by name.

Order matters a little. Previously `tinted` and `moveDirection` were set before the face was created, and now they are set after. Nothing in between reads them, so that should be harmless. The face is still the first child created under the tile, so it remains child 0, which the comment relies on. A check should build the example scene and confirm each tile and translator keeps the same names, the same child order and the same components, including collider size, tint and move direction, as before.